Several things go wrong when bank statements and intraday reports are received. When a file gives the account number without the "PL" prefix, the number is repaired, but the document is still treated as belonging to no known account. Follow-up work that should run after statements or intradays are saved never runs. Operations get linked under the statement link type instead of the operation link type. We also have no telemetry on which statement formats are read successfully and which fail. Received statements should match their accounts, link correctly, and be counted per format.

Right now, when a statement header or an intraday document has an account number that isn't found, the code strips it down, checks the IBAN control digits against "PL", and if they match it puts "PL" in front of the stored number. It never looks the account up again after that. `bankAccount` keeps the result of the failed lookup, so any later code that depends on a resolved account still takes the "unknown account" path. The fix is to call `FBankAccounts.GetBankAccountByAccountNoFromDict` again with the corrected number inside the same branch, and pass the result through `result.CheckAndVerify`. I'm doing it there, not by moving the repair ahead of the first lookup, because that keeps the common path untouched and only pays for a second lookup when the repair is actually applied. I need the same fix in both places: the statement branch and the intraday branch.

The service's initialize routine never subscribes `OnSaveStatementsAndIntradaysDocuments` to `StatementsOrIntradaysSaved`, so whatever that handler does after a save never happens. It probably covers linking operations with transfers. I'll subscribe the handler during initialization and unsubscribe it in the matching finalize block, both inside the `SessionData.Initializing` sections. That way repeated init/finalize cycles don't stack up duplicate handlers.

In the link-type lookup, the query filters `linkedTypes` on the `BankOperation` guid, but the `CIdentifier` is built from the `BankStatement` guid. If the query finds a row, only the int id gets overwritten, so the guid stays wrong. If it finds no row, the identifier points at the statement type entirely. It should use the `BankOperation` guid, matching the condition.

For telemetry, right after a statement document is read I'll record the bank system's `StatementInFormatId.GuidId`. On success I also record the document currency, using `FTelemetry.TelemetryForStatementFormat`. On failure I use `TelemetryForStatementFormatError`. This relies on `args.BankAccount.BankSystem` being non-null at that point, which needs a look. Tests should cover four things. A statement with a prefix-less but valid account number should be saved against the right account. A received statement's operations should be saved once, linked, and a duplicate should be refused. The link type should resolve to the operation type. Finally, one successful read and one failed read should each show up under the configured format guid.